StackDialog has opaque local and parameter names: a collection called `arr`, a loop variable `i`, and a string parameter `t` in the arrow-button handler. Readers have to trace the call sites to learn what each one holds. Give them descriptive names with no change in behaviour, in line with the similar cleanup in RateDialog.

Right now the preload branch takes every StreamTextureLoader under the dialog, including inactive ones because of the `true` argument, and stores them in `arr`. It then calls Load on each one through `i`. The name `i` reads like an integer index even though it holds a component. `OnArrowBtnClick(string t)` compares `t` with "prev" and "next" and moves the scroller to the current index minus or plus one. Nothing there says that `t` is a direction. I'm renaming these to `streamTextures`, `streamTexture` and `direction`, the same kind of change RateDialog is getting where `arg0` becomes `name`.

This is purely a rename. The method name, the parameter type, the string literals and the scroller calls all stay the same. Any caller that binds `OnArrowBtnClick` by delegate or by name still works, because the method signature does not change. A test only needs to confirm that "prev" and "next" still step the scroller by one in each direction and that preloading still loads every loader, active or inactive.